In the dialogue branch code, the routine that restores saved investigation state gives its regexes and match results numbered, generic names (regex, regex2, matchResult1, matchResult2). It is hard to tell which pattern pulls out the already-seen choices and which pulls out the visited choices. The names should say what each one extracts, and behaviour must not change.

The saved string has the form "_alreadySeen<seen>_visited<visited>". The code runs one regex that captures everything between "_alreadySeen" and "_visited" into alreadySeenChoices. A second regex captures everything after "_visited" to the end into visitedChoices. Both read Groups[1].Value, which is an empty string rather than null when nothing matches. With the names regex/regex2 and matchResult1/matchResult2, the reader has to work out each pattern to know which field it feeds. I'm renaming them alreadySeenRegex/alreadySeenMatch and visitedRegex/visitedMatch. I'm not merging them into a single pattern with two groups, because that would change matching behaviour in a purely naming pass.

The patterns, the group index and the assignments stay exactly as they are, so the existing comment about the empty-string fallback still holds. Nothing outside this method refers to these locals. The same cleanup is going into a few other files where placeholder names like temp, letter and simpledata get descriptive ones. A test only needs to confirm that parsing "_alreadySeen|0|2|_visited|2|" still gives "|0|2|" and "|2|", and that an unmatched string gives empty strings.